Server replies include the account's UserInfo: gold, cash, energy and so on. The client ignores that block when a packet arrives. Screens that read the player's state from GamePlayer therefore show stale currency and energy until something else refreshes it. Incoming UserInfo should update the player's state.

Right now NetworkHandler receives a message, works out the protocol, sets firstTime, and passes the trimmed string to handler.HandleMessage. Nothing in that path reads the UserInfo object that replies carry. Each handler would have to pick it up itself, and the screens read stale values from GamePlayer. The natural fix is one central spot: parse the raw message once with JObject and, before the handler runs, hand UserInfo to GamePlayer.Instance.SyncUserInfo along with the protocol name. That stops every handler from repeating the same extraction.

Edge cases: many packets have no UserInfo, and some may carry it as null or as a non-object. So I only sync when the token exists and its Type is Object. I also need to check that every inbound message is valid JSON. Parse would throw otherwise, and the code has no guard around it. SyncUserInfo has to exist on GamePlayer. I still need to look at how it merges fields and what its third argument means. A test should check that a reply with UserInfo updates GamePlayer before HandleMessage runs, and that replies without it, or with a non-object value, leave GamePlayer unchanged.